Many of the UI panel scripts use vague local and parameter names. Resource-load callbacks all take a parameter called `obj`, and locals are called `flag`, `num` or `str`. A reader has to trace each one back to find out whether it is a loaded prefab, a config switch or an index. In the character-creation panel, the three effect-loading callbacks and the random-name config check read this way. I want these names to say what the value is, so the code is easier to follow and review. Behaviour must not change at all.

In this panel, PlayFemaleEff, PlayMaleEff and PlayEffCreatePlayer are each handed a UnityEngine.Object called `obj`. Each one returns early if it is null, then instantiates it as a GameObject: the two sex-specific models go under m_goCam3d, and the confirm-button effect goes at m_Button_Confirm. In the random-name routine, the parsed "PlayNameOpen" parameter is stored in an int called `flag`, and a value of 0 returns an empty name. None of these names tells the reader that `obj` is a loaded effect resource, or that `flag` is the PlayNameOpen switch.

The fix is a pure rename. I'll call the callback parameters `effectRes`, because the callers pass loaded resources into them. I'll call the parsed value `playNameOpen` to match the config key it comes from. I considered a wider cleanup, such as pulling the repeated null-check-and-instantiate code into a shared helper, or fixing the odd indentation in PlayEffCreatePlayer. Both would mix a refactor into a change that should be trivially reviewable, so I'm keeping to identifier renames only. The existing comments already describe behaviour and do not mention the old names, so they stay as they are.

Edge cases are few, since nothing semantic moves. The null guards stay in the same place. m_HeroSexID still decides whether each model is active, and the comparison `0 == playNameOpen` keeps its exact form. These are private method parameters and locals, so no caller outside the method depends on the names. The callbacks are passed as delegates to the resource loader, so parameter names do not affect the delegate match either. Even so, I should check that no reflection or string-based lookup refers to these methods in a way a parameter rename could break.

The same naming pass applies to the other panels with load callbacks, such as the hero card, the hero equip-upgrade info and the PvP point dialog, so the convention stays consistent (`effectRes`, or `modelRes` for models). A test only needs to confirm that the project compiles. Creating a character should then show the same model for the chosen sex, the confirm-button effect, and random-name behaviour under PlayNameOpen values of 0 and non-zero, exactly as before.